The death handling in HealthBar, where a killed player's vault money is split and handed to the killer, is hard to read. The share the victim keeps is called vaultMoneyChange. The amount taken is called didDie and is held as a float, then cast back to int each time it is used. The killer's avatar is called amp and the event manager eManager. Anyone working on the money-stealing rules has to decode these names first. I want this block to read clearly, with game behaviour left exactly as it is. This matches the naming cleanup going on in the avatar and SWAT scripts.

When an avatar dies, the block does three things. It lowers playersAlive. It picks a factor from NumberOfAliveAvatars(): 0.5 if one avatar is left, 0 if none are left, and 1 otherwise. It then takes part of the dying player's money through a switch on playerNumber. The amount taken is the player's money minus CeilToInt(money * factor - 0.5). That value goes into didDie, a float, and is subtracted with an (int) cast. If from has a PlayerAvatar, the same value is added to the killer's money, again with the (int) cast, and the killer's kill count goes up. After that the fire-trigger handlers are unregistered through eManager. A tweened wait then raises FORCE_SWAP for that player through the same eManager, which the closure captures.

The real problem is the names. vaultMoneyChange reads like a delta, but it is the fraction of money the player keeps. didDie reads like a flag, but it is an amount of money. amp says nothing about the object being the killer. The float type also misleads. Both operands are ints, since CeilToInt returns an int, and the casts back to int suggest the pNMoney fields are ints too, though that still needs a quick look. So the float only adds a round trip and casts that make a reader ask whether truncation matters. I will rename the values to keptMoneyFactor, moneyTaken, killerAvatar and eventManager. I will also make moneyTaken an int, which lets every (int) cast go.

The code itself hints at a bigger cleanup. The two switches repeat the same body four times, once per p1Money to p4Money. I could fold them into a helper that reads and writes money by player number. I am not doing that here. It would touch MoneyManager's fields, or need a new access path, and it would turn a pure-readability change into one whose behaviour has to be checked again. Keeping this to renames and the type change means the arithmetic stays exactly as it is and a reviewer can check it at a glance.

I need to watch a few details while renaming. The explanatory comment names didDie, so it has to change to describe "the amount taken" or it will point at nothing. eManager is used inside the HasFinished lambda as well as in the two unregister calls, so every use must move together or the file will not compile. The rounding must stay as it is: 7 money with factor 0.5 keeps ceil(3.5 - 0.5) = 3 and loses 4, as the comment says. A factor of 0 takes everything. A factor of 1 takes nothing. Turning moneyTaken into an int does not change any of these results, because the old float only ever held whole numbers that started as ints.

Nothing else has to change for this to work. The other scripts being tidied at the same time are separate cleanups with no link to this block. The only check is that nothing outside this method referred to these locals, and locals cannot be referred to from outside.

A test should fix the behaviour before and after. With 7 money and one avatar still alive, the victim loses 4 and a killing avatar gains 4. With no avatars left, the victim's whole balance moves to the killer. A death where the victim still has two or more avatars alive moves no money. When from is null or has no PlayerAvatar, the money is taken but given to no one, and no kill is counted. After the fade wait, FORCE_SWAP_ plus the player number should still be raised.